Computing the mesh bounds of an object with many child meshes does redundant work. The dependency check looks up the object's `ElementProperties` component again for every mesh filter. It should be fetched once per bounds calculation, with the same results, so editor tooling stays responsive on large hierarchies.

The bounds routine collects every `MeshFilter` under `obj` (or just its own, when `includeChildren` is false). For each filter it calls `InDependent` to skip meshes that are, or sit under, one of the dependents listed in `obj`'s `ElementProperties`. `InDependent` starts with `obj.GetComponent<ElementProperties>()`, so the same lookup runs once per filter. The result cannot change during the loop. On deep hierarchies that is wasted `GetComponent` calls.

I'll fetch the component once, before the loop, and pass it into `InDependent` as a parameter. `obj` still has to be passed, because the walk up the parents stops at `obj.transform`. Caching it in a field would risk going stale between calls, so a parameter is the smaller change. A null component still makes the loop condition fail, so `InDependent` returns false, as before. `InDependent` is static and probably private, but other callers still need a look so they pass the component too. A test should check that meshes under dependents stay excluded from the bounds, and that an object without `ElementProperties` still has every mesh included.